When a message box is shown from a background thread, the helper that picks its owner window reads the WPF Application's window list and active-window state on that calling thread, before it hands off to the dispatcher. The owner should be determined on the UI thread. That way background callers get the same owner selection as UI-thread callers, and WPF objects are not touched off their own thread.

At present Show chooses the owner right at the start. When ownerIsActiveWindow is false it takes Application.Current.MainWindow. Otherwise it walks Application.Current.Windows, picks the one window whose IsActive is true with SingleOrDefault, and falls back to MainWindow. All of that runs on whatever thread called Show. The chosen Window is then captured in the lambda that is passed to dispatcher.Invoke. The existing comments even say so: the owner is read on the calling thread and not chosen again on the UI thread. Window and its IsActive property belong to the UI thread, so reading them from a worker thread is the wrong place to do it.

I want the selection to be deferred, not done eagerly. I'll wrap the existing expression in a Func<Window> and call it where ShowDialog is invoked. In the CheckAccess branch that happens on the UI thread directly, and in the other branch it happens inside the Invoke lambda. The selection logic itself stays the same: the MainWindow fallback, and SingleOrDefault throwing when more than one window reports IsActive. I'll update both comments to match. A test should call Show from a non-UI thread with ownerIsActiveWindow true and check that the owner lookup runs on the dispatcher thread without a cross-thread access exception.